On the VAS recharge page the two fields that hold the picked sub-product are named the wrong way round. The one called `selector` actually holds the display text shown in the confirmation, and `subSelectorName` holds the "selectorId-amount" value that gets split on '-'. A local for the response body is just called `content2`. Anyone reading the IRIS request, the confirmation popup or the direct recharge call has to trace each value back to the picker to know what it is. I want names that say what each value holds, with no change to what the page sends or shows.

When the user picks an item in `subpicker`, the page reads two things from `subProductSelector` at `subpicker.SelectedIndex`. The dictionary key is the sub-product's display text and goes into the field `selector`. The value is a "selectorId-amount" string and goes into `subSelectorName`. Later code splits that value on '-'. Index 0 becomes the SelectorID in the IRIS JSON and the SELECTOR in the direct VAS post. Index 1 becomes the IRIS Amount and the amount handed to `ListNames`. The display text becomes DisplayMessage and fills the "&" placeholder in the confirmation message. So the names are backwards. `selector` is not the selector, and `subSelectorName` is not a name.

The cause is only naming, so the fix is to rename the two fields after what they hold. The key becomes `subProductName` and the value becomes `selectorAndAmount`. The second name states both parts that the split depends on. I also considered swapping the two existing names. That would still be misleading, because neither value is purely a selector or a name, and a swap invites confusion with the existing `selectorName` field, which I am leaving alone. The local `selectorNameSplit` in the confirmation block follows its source and becomes `subProductNameSplit`. The `content2` local in the IRIS call becomes `responseContent`, so it is not confused with the request `content` passed to `PostAsync`.

Everything has to stay behaviourally identical. Each use moves with its value. The IRIS JSON still sends Amount from index 1, SelectorID from index 0 and DisplayMessage from the display text. The `ListNames` push still gets the amount part. The direct post still sends `AMOUNT=VAS_BLNK_AMT` with the selector part. The confirmation still replaces "&" with the display text in both branches of the length check. I am not touching that branch logic or the split-on-'-' handling here, because mixing a behaviour change into a rename would make both harder to review. Anything there deserves its own separate look. The inline comments that mention the old names need updating too, or they will point at identifiers that no longer exist.

Because these are private fields and locals, the rename should not reach outside the page class. I still need to check that nothing else in the class, such as a binding or another handler, refers to `selector` or `subSelectorName` by name. The new names must not collide with existing members or with the `ListNames` constructor's parameter names at the call site. The same cleanup is happening in neighbouring views, and those need to be consistent:
- the confirmation flag is renamed to `answer`;
- the request bodies are renamed to `postData`;
- the misspelled `idendifier` and `giffter*` locals are corrected;
- `_credentialsService` loses its underscore prefix.

A test should pin down the outputs rather than the names. With a picker entry whose key is some display text and whose value is a selector id and an amount joined by '-', the IRIS payload must carry that id as SelectorID, that amount as Amount and the display text as DisplayMessage. The direct VAS post body must carry the same id after `SELECTOR=`. The confirmation message must have the display text in place of "&". The amount passed to `ListNames` must be the part after the '-'. Comparing these against the current build gives a direct check that the rename swapped nothing.

If the page is hard to drive in a unit test, I would at least compile and step through one VAS recharge on each path, IRIS offers and direct recharge. That confirms the request strings are unchanged.